Node modificators are identified by bare integers, so tests and code say things like "modificator 5" or "7 and 8", and a comment is needed to explain what each one means. This is easy to get wrong and hard to read. Modificator kinds such as point position, minimum value and maximum value should be named, so that code building or reading them says what it means.

Today the NodeModificator constructor takes its header as a plain int. The test writes 5 for the fixed-point position and 7 and 8 for the enum range bounds, with comments saying what those numbers stand for. The converters probably compare against the same literals when they look up a modificator. I want a named enum, ModificatorHeader, with members PointPosition, MinValue and MaxValue. Their numeric values must stay 5, 7 and 8, because the headers come from the wire data and the parsed bytes must still match.

I am keeping the constructor's int parameter for now and casting at the call sites. Changing the parameter type would ripple through the parsing code, which reads the header straight from bytes, and unknown header values must still fit without failing. The converters that look up modificators should compare against the enum members too, and I need to check where those lookups are. The existing assertions already pin down the behaviour: point position 2 gives 1234 with PointPosition 2, and a 3-bit enum limited to 2..5 gives the values 2 to 5 and falls back to 2 for an out-of-range 7. Those must still pass after the rename. That shows the enum values line up with the old literals.